The test helpers each carry their own copy of the code that picks a free loopback port and builds an http address from it. FailingListProxy and StubServer repeat it. The port-picking should live in one shared place so the test helpers stay consistent and easier to maintain.

Right now FailingListProxy's constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, forms "http://127.0.0.1:" plus that port as Url and then stops the listener. StubServer's constructor does the same dance inline. That is the only reason this file imports System.Net.Sockets. I'm moving the logic into a public static method on StubServer that returns the URL. Both constructors call it, and the Sockets using goes from here. A separate utility class would also work, but StubServer already owns the pattern and both live in DralaVik.Tests, so a static there is the smallest step.

Behaviour should not change. The proxy still appends "/" for the HttpListener prefix and starts the listener right after. The known race stays as it is: the port is only free at the moment it is checked, so another process could take it before HttpListener binds. Other helpers that pick ports the same way probably exist and still need a look. Existing proxy and stub-server tests should keep passing unchanged, which is the check that the refactor is faithful.